The EQ code hard-codes its device layout as bare numbers scattered across several files. The per-mode node count of five appears in the read and write loops, in the preference save and restore code, and in the custom-EQ page's ball setup, drawing and touch handling. The mode-index mapping uses 2 and 5 with no explanation, and the reset path writes a literal 1.5 for Q instead of using the page's default Q. I want each of these values defined once, in one named place, so the files cannot drift apart. Behaviour should stay the same.

Right now the mode-index mapping returns mode + 5 when the device mode is below 2, and mode - 2 otherwise. A comment explains it: device modes 0 and 1 land on UI indices 5 and 6, and higher modes shift down by 2. ReadEqMode, WriteEqMode and the preference save/restore block each loop i from 0 to 5 over mode.listNodes. The custom page does the same when it creates balls, resets, orders the draw and finds the closest ball. Its reset also writes node.q = 1.5f with a comment asking that it be "kept equal to defaltQ". All of these numbers are the same facts copied by hand. The Q case in particular depends on someone keeping two values equal.

My plan is to give MyDevice named constants for these values. FIRST_SYSTEM_EQ_MODE_ID is 2, FIRST_CUSTOM_EQ_MODE_INDEX is 5 and MAX_EQ_NODE_COUNT is 5. Every loop and the mapping will refer to these names, and the reset will assign defaltQ directly. I could derive the count from listNodes.Count instead, but I'm not doing that. The ball list and ballRefreshInitIndex are built to a fixed size, so a single device-level maximum fits better. I'm putting the constants on MyDevice rather than on each page because this is device protocol knowledge. MyDevice is another file, so it has to change as well.

The numbers must come out identical: 2 and 5 in the mapping, 5 for the node count. If they do, the index mapping gives the same results. For example, device mode 0 still maps to UI index 5, and mode 4 still maps to 2. I'll need to check that NodeIndexFromDevice and any other 5-based code elsewhere are updated the same way. A test should pin the mode mapping at 0, 1, 2 and 4, and check that read/write issues exactly five node commands. It should also check that reset sets q equal to defaltQ.